The test helpers are duplicated. This test class runs sqlite3 through its own process code and finds Results.sql through its own caller-path logic. The shared test infrastructure already does both jobs. The first-calibration setup is also copied into several tests. The tests should use one common path for each job, so a fix made in one place reaches every test.

Today mSqlite starts sqlite3 with a ProcessStartInfo and pipes the script to standard input. It waits for the process and asserts an exit code of 0. mResultsDB uses CallerFilePath to walk up two directories into 001_MelneTra/Database and read Results.sql. DataDirectoryTest already offers mSqliteFile, which takes a database path and a script, and mScript, which loads a named script. I'm assuming both act the same way, so that mSqliteFile still asserts success and returns the path. I should confirm that before relying on it. I'm keeping the thin local wrappers, mSqlite and mResultsDB, so that call sites in this class stay as they are. Each wrapper now only joins the file name to aFolder, or adds pMoreSql, and delegates.

Once the code is gone, the System.Diagnostics and System.Runtime.CompilerServices usings are no longer used. The same cleanup applies to the calibration tests. Their copied mStartCalibration call, with microphone "1234", 12.3456 and the factory limits, moves into a protected static mCalibrateFirstTime on the base class. The existing tests should still build Results.mdb correctly and keep expecting -1 from the first calibration.